OnRefresh, the refresh routine that syncs profiles for the chosen state and offices, is hard to read. It copies the `state` and `offices` fields into the terse locals `st` and `offs`, and calls the existing-profile lookup `tent`, so a reader has to track several names for the same thing. I want the method to refer plainly to the current `state` and `offices` and to use a clear name for the lookup result. The sync, insert-or-update and ordering behaviour should stay the same, so future edits are less error-prone.

Right now OnRefresh starts by copying `state` into `st` and `offices` into `offs`, then uses those copies everywhere. That covers the NgOfficeSet lookup and insert, the oProfileTable query filtered by office, state and `UpdateDate > mark`, and the final ProfileTable query ordered by `offs.IndexOf(x.Office)`. Inside the loop, `tent` holds the ProfileTable rows with a matching Id and decides between InsertAsync and UpdateAsync. None of these aliases is explained, and `tent` in particular says nothing about its purpose. I plan to drop the aliases, read the fields directly, and rename `tent` to `existing`.

The aliases do one thing besides naming: they freeze the values across the awaits. Once I read the fields directly, a reassignment of `state` or `offices` while a refresh is still running would be visible to later loop iterations and to the final query. I don't think the activity reassigns them during a refresh, but I still need to check where they are set before I rely on that. The `offices` list matters most here, because it is enumerated by the foreach. Mutating it in place mid-loop would throw, and so would mutating the copied reference. Reassigning the field would not throw, but the final query and the ordering would then use the new list. I am keeping the lambdas that capture `state` and `offices` inside the query predicates, since the old code did the same with the locals.

Nothing outside this method needs to change. A test should confirm that, for a fixed state and offices list, profiles newer than each office's mark are inserted or updated exactly as before. It should also confirm that a missing NgOfficeSet row is created with UpdateDate 0, and that the adapter receives items grouped in the order of `offices`.